When a disco ball powerup tile is tapped, nothing happens to the board. Its configured target tile types are thrown away and its Init does nothing, so it never picks its targets. Tapping a disco ball should collect every board tile whose tag is one of its target types.

Right now the DiscoBall's TargetTileTypes setter has an empty body, so whatever tags are configured are lost. Its Init(Cluster) override is also empty. The base Powerup is being wired so that a tile's collection calls ActivatePowerupFx, which calls Init and then collects whatever GetAffectedTiles yields. The disco ball contributes nothing to that, so firing it hits no tiles. Explosive gets its own GetAffectedTiles from its collider areas. For the disco ball the setter should store the types in the targetTileTypes field, and the natural place for the rest is Init: build a Cluster of the level's AvailableTiles whose Tag is in that list and pass it to base.Init, which keeps it as activateCluster. I still need to check that GetAffectedTiles in the base reads from that cluster.

Using AvailableTiles rather than AllTiles should leave out tiles that are already being collected. The base also filters with CanBeCollected and skips the powerup's own tile. If TargetTileTypes is never set, the field is probably null and the Where would throw, which needs a look. The test should tap a bomb and confirm that the berry tiles survive it. It should then tap the disco ball targeting "berry" and confirm the board empties and the hub hears both triggers in order.